The property-group API is hard to read and easy to misuse because several different operations share the single name `A`. Depending on the arguments, `A` adds a category group, lists the categories, or looks up a property by name and flag. Calls like `propertyGroup.A(generalPropertyCategory)` don't say what they do, and overload resolution quietly decides which operation runs. We want each operation to have a descriptive name so that code registering categories, enumerating them, or finding properties for load-time renames says plainly what it does. Behaviour should stay exactly the same.

Right now the property-group type has a method named `A` that does three different jobs. Given a category group, it adds it. Called with no arguments, it returns the categories, which `GetGridPropertyItemList` walks to build parent rows. Called with a name and a `FactoryFlag`, it returns a property, as the load-time rename code in the inventory activity does for "ActivityResources" and "RequestMove". In this file the constructor registers about twenty categories, from `generalPropertyCategory` through `libraryCategory`, with `A`. Right after that it calls `Add` for the report-statistics definition. So `A` and `Add` sit next to each other, and nothing at the call site tells a reader which one takes groups.

The root problem is the name, not the behaviour. I'll split `A` into three intention-revealing methods: `AddGroup` for registering a category, `GetCategories` for enumeration, and `FindProperty` for name-and-flag lookup. I considered folding group registration into `Add` as another overload. I'm rejecting that because it would repeat the same ambiguity under a different name. It would also blur the difference between groups and `PropertyDefinition` items, which the grid code depends on when it adds groups first so that properties can find their parent rows. Having separate names keeps that two-pass ordering visible.

In this file the change is mechanical: every category registration becomes `AddGroup`, in the same order. The order matters because it probably drives the display order of categories, so I must not reorder anything. The `Add` call for `CreateReportStatistics` stays as it is. Every other caller has to move as well: the repeating-property `Definitions` setups in the steps, reservations, inventory, visuals and add-in files, the copy loop that re-adds groups from a source's root group, and the rename lookups. I still need to search the whole project for remaining `A(` calls on property groups so nothing is left on a removed name.

For tests, I want to pin down that categories come back from `GetCategories` in the order they were added, and that `InitiallyExpanded` and parent-group links survive copying from a source definition. I also want to check that `FindProperty` resolves nested lookups through `RepeatingPropertyDefinition.Definitions` exactly as the old calls did. That way, loading an older file that uses names like "VisitPriority" or "NodeName" still maps to the same properties.